In the tool-offset import routine, the boolean that decides whether to offer "delete all before import" is named `tmp`. It is set, cleared across eight checks, used to extend `maxIndex`, and finally gates the confirmation dialog. Anyone reading or changing the import logic has to re-derive what it means each time, which makes it easy to misuse or break. The variable should have a name that says what it means, so the deletion prompt and index handling read clearly. Import behaviour, the dialog and the deletion must stay exactly as they are.

The import routine builds several lists of entries (`cCom`, `rcG`, `rdG`, `rcW`, `rdW`, `rzPrez`, `rcGcor`, `rcWcor`) and tracks `maxIndex`. The flag starts false. It becomes true only when every one of those lists has at most one entry. Then each non-empty list's first entry is compared with `maxIndex`, and any mismatch clears the flag. So the flag ends up true exactly when the import touches nothing but the single highest index. Looking at the conditions exactly, it is also true when all eight lists are empty, because every check requires `Count > 0` before it can clear the flag.

The flag is used in two places. If it is true and `iCount > 0` and `maxIndex < iCount`, `maxIndex` is raised to `iCount - 1`. Later, when `sendForm` is not null, the flag is false, and `OffsetTableBase.DeleteAllBeforeImport` is set, the user is asked (default button No) whether to delete N1 to N`iCount`. A Yes calls `DeleteAll(false, chIndex)` on the form. In plain terms, a single-entry import at the last index never triggers the delete-all offer, and anything broader does.

The only problem is the name `tmp`. It suggests a throwaway value, but it carries meaning from about line 494 to the dialog near line 586. It crosses the tool-offset import start/stop calls and controls a destructive action. A reader has to trace all eight clearing conditions to see that "not tmp" means "this is a real multi-entry import, so offer to clear the table." I want the name to state the meaning directly. `onlyLastIndex` fits: the flag is true precisely when the only index involved is `maxIndex`.

I considered restructuring as well. The eight near-identical `if` blocks could fold into one expression or a helper over the list collection. The condition could also be inverted into something like "needsDeletePrompt." I'm deliberately not doing either. Inverting would flip every assignment and both uses, which raises the risk of a logic slip in code that guards deletion. Collapsing the checks changes short-circuit structure that someone may rely on when stepping through. A pure rename keeps each condition character-for-character the same apart from the identifier, so review is trivial. The empty-lists case also stays exactly as it behaves now.

What has to change is every occurrence inside this method: the declaration, the initial true assignment, the eight clears, the seven guards that read it, the `maxIndex` adjustment, and the negated check in the dialog condition. The variable is local, so nothing outside the method can refer to it. Still, I'll do a search for `tmp` in the method to make sure no stray use is left that would silently resolve to something else or fail to compile. The `iCount` logic and the Mill/Lathe condition around it stay as they are.

Since behaviour must not move, tests should pin down the current outcomes rather than anything new. A single-entry import whose index equals `maxIndex` should show no delete-all prompt, and should extend `maxIndex` to `iCount - 1` when `maxIndex` is below `iCount`. A single entry at a different index should show the prompt when `DeleteAllBeforeImport` is on. Any list with two or more entries should also show the prompt. With `sendForm` null, or `DeleteAllBeforeImport` off, no prompt should appear in any case. Answering No must leave the table untouched.